Three comments in the sync code start with "Mended:" and tell what used to be wrong: TCP/IP files left out of the upload, a newer local copy held back without ShareNewVersion, and FileMode.Open leaving old bytes behind. A reader sees a past bug instead of a plain account of the current behaviour. The comments should say only what the code does now, so they stay true as it changes.

The code itself is fine; only the comments need work. In the upload loop, the condition skips a file only when projectFiles already holds a config_tcp_ip entry and the current file is also a config_tcp_ip file. So only a second TCP/IP file is left out. The comment says this, but frames it as a fix, followed by a clause about how "every file listed after the first one" used to be dropped. The block that uploads a newer local copy, which turns button4 gold, is likewise described by what it used to require. The download write uses FileMode.Create, and its comment describes the old FileMode.Open behaviour. I'll rewrite each comment in the present tense. The TCP/IP one keeps the same rule, and the phrase "every other file goes up" replaces the history. The sharing one says a newer copy always goes up, as MakeSynchronize() does, and ShareNewVersion only decides whether it is shared again. The third says Create truncates, so a shorter version leaves nothing of the old file.

No condition, file mode or call changes, so behaviour stays the same. The only check is that the project still builds and that each reworded comment matches the expression next to it. Other "Mended:" notes elsewhere in the project probably deserve the same treatment, but that needs a separate look.